In the MorseTX sound setup code, several local variables and method parameters are named with the m_ prefix, which the class otherwise reserves for its fields, such as m_sampleRate, m_device, m_SecondaryBuffer and m_PrikLen. A reader cannot tell at a glance whether m_waveFormat or m_bufferDescription is class state or a value that lives only inside one method. This makes the buffer initialisation and notification code harder to read and easier to misread. The locals and parameters should get ordinary names, and behaviour must stay exactly the same.

The initialisation method that builds the DirectSound secondary buffer clears m_SecondaryBuffer. It builds a WaveFormat from m_sampleRate, m_channels and m_bits and computes m_PrikLen from it. It sets the cooperative level on m_device, gets a BufferDescription, creates the SecondaryBuffer, wires up notification positions, and then calls SinGenerator and Danbuffere. Alongside real fields, it declares a local called m_waveFormat and a local called m_bufferDescription. The helpers SetNotificationPositions, GetBufferDescription and BeregnPrikLen take parameters with the same m_ names, m_directSoundBuffer among them.

The trouble is only in the naming. Inside SetNotificationPositions, m_bufferDescription.BufferBytes looks like a read of class state, but it is the argument. In the init method, m_SecondaryBuffer (a field) and m_bufferDescription (a local) sit side by side and look alike. If a field named m_waveFormat or m_bufferDescription exists, or is added later, the local or parameter would shadow it without any warning. I don't expect such a field to exist, but I should search the class to confirm. If one does, this rename also ends the shadowing, and any code that relied on reading that field needs a look.

My fix is to drop the prefix from every local and parameter. That gives waveFormat, bufferDescription and directSoundBuffer, and every use inside each method body follows. A different prefix or a Hungarian style would not match how the rest of the code names its parameters. Turning these into fields would be wrong, because they are per-call values. The fields stay as they are: m_SecondaryBuffer, m_device, m_PrikLen, m_wpm, fillEvent and posNotify keep their names and roles. The Notify local n can stay as it is.

Correctness depends on every reference being renamed within its own scope. In SetNotificationPositions, both offsets have to read from the renamed parameter: (BufferBytes / 2) - 1 for the first half and BufferBytes - 1 for the second. The Notify constructor has to get the renamed buffer parameter. In GetBufferDescription, the BufferBytes, Flags and ControlVolume assignments and the return all refer to the new local. BeregnPrikLen's computation, (SamplesPerSecond * 12 / m_wpm) / 10 followed by rounding up to a multiple of 4, must read SamplesPerSecond from the renamed parameter while still using the m_wpm field. I will leave the comments and Danish method names alone, since that is a separate concern.

No callers outside these methods should be affected, because C# callers pass arguments by position here. It is still worth a quick search for named-argument calls such as m_waveFormat: in the rest of the project, since those would break at compile time. The compiler catches any missed reference inside the bodies, because the old names will no longer resolve, unless a same-named field happens to exist.

A test should pin down that behaviour is unchanged. For a given sample rate and wpm, BeregnPrikLen should still return the same value. The comment works one case through: 44100 at 30 wpm gives 1764 samples, already a multiple of 4. The buffer description should still have BufferBytes equal to AverageBytesPerSecond, with the same flags and ControlVolume false. The notification offsets should still sit at the last byte of each half of the buffer. In practice, compiling cleanly and playing a short morse string with unchanged timing is the main check.